The person registration window saves the face preview to a temporary JPEG with its own private helper. UCRegistFaceImage already has an equivalent routine, and that one falls back to the built-in placeholder image on failure. The window should use that shared behaviour so both paths handle temp face images the same way and the duplicate goes away.

Right now the PersonRegist window has a private SaveAsTempJpeg. It builds a GUID-named .jpg under Path.GetTempPath(), encodes the BitmapImage with JpegBitmapEncoder, and returns the path. Nothing catches failures, so an encode or file error comes straight out of the PersonData construction in the registration response handler. UCRegistFaceImage in Lorvolin.FaceMatching.UserControls has its own SaveAsTempJpeg. Per its comment, it returns the placeholder image instead of a path when something fails.

I could copy that fallback into the local helper. Instead I'll make the control's method internal static and call it fully qualified, so one implementation covers both places. Being static means it cannot rely on control instance state; I think it doesn't, but I should confirm. Being internal requires both classes to be in the same assembly, and that needs checking too. Once the local helper is deleted, the System.IO using is probably unused and can go. A test should pin two things: a successful save returns a readable temp JPEG path, and a failure yields the placeholder rather than an exception.